The CardsOnScreenTests class carries its own private copy of a small SQL helper. It opens a connection to G_ConString, binds the arguments as @p0, @p1 and so on, and returns ExecuteScalar. ServiceMoreTests already has an identical helper, also private. Keeping two copies means any fix or change to how tests run setup SQL has to be made twice, and the copies can drift apart. The test project should have a single helper for this, and the card tests should use it. The tests' behaviour and their setup data should stay as they are.

CardsOnScreenTests declares a private shared Exec(sSql, ParamArray args). It opens a SqlConnection on G_ConString and adds each argument as "@p" & i with AddWithValue, then returns ExecuteScalar. Its tests rely on it to seed data. MachineCard_ShowsItsUnsetDatesEmpty inserts a STROJEVIOPREMA row and reads back LAST_INSERT_ID(). OperationCard_OpensItsWorkerPickerAtItsDesignedWidth inserts a SERVISNINALOZI_STATUS row and reads COMPANY_ID from DB_SETTINGS. ServiceMoreTests has a helper with the same signature and the same body. It is private shared too, so nothing outside that class can call it. That is probably why the copy was made.

I want one copy. The simplest route is to widen the ServiceMoreTests helper from Private to Friend, delete the private copy in CardsOnScreenTests, and qualify each call as ServiceMoreTests.Exec. Friend is enough because both classes sit in the same test assembly, and it keeps the helper out of any public surface. I could also move the helper into a new shared utility module. That is tidier in principle, but it means touching every caller in ServiceMoreTests as well. Since ServiceMoreTests already owns a working version, pointing the card tests at it is the smaller change. If a third test class needs the helper later, a dedicated module becomes worth it.

Before deleting, I need to confirm the two bodies really match: same connection string, same parameter naming, same return of ExecuteScalar. Otherwise the card tests could quietly change behaviour. The queries pass a Date and strings and read back an ID or COMPANY_ID through CInt, so the parameter binding and the scalar return have to stay exactly as they are now. Nothing else in CardsOnScreenTests should still call a bare Exec after the private copy is gone. The compiler will catch any stray call, but I'll search for them anyway. I also need to check whether ServiceMoreTests declares any other Exec overload. If it does, the qualified calls could resolve to the wrong one.

No new test is needed, because this is pure refactoring. The existing tests are the check. Both card tests must still seed their rows and pass unchanged, which shows the shared helper behaves like the removed copy. ServiceMoreTests must also still pass, since only its helper's access level changes.